Several local variable names in the player input code say the wrong thing about what they hold, which makes the card selection and play-validation logic hard to follow. A count of the player's cards is named like a player count. Loop variables that hold card identifiers are named as card values. A list of the player's card values is named as a list of cards. Please rename these so each name matches what the variable actually contains. Behaviour must not change at all. Card picking, the three/five checks and play validation should work exactly as they do today.

Right now the selection branch stores `SP_gameController.GetPlayer().values.Count` in `_playerCount`. That reads like the number of players, but it is the number of cards in the player's hand. It feeds the `CAN_ADD_MULTIPLE && _playerCount > 2` gate, and the comment above that gate already says "the player holds more than 2 cards." In `IsAllThree` and `IsAllFive`, the loop variable over `CentralVariables.SELECTED_CARDS` is `_cardValue`, yet each iteration passes it to `CardsValue.GetValueOfCard`. So it is a card, and its value is what gets compared to 18 or 17. In the play-check method, `_playerCards` is assigned the player's `values` list and then compared element by element against `GetValueOfCard(_cardsSelected[i])`. It holds values, not cards. Each of these names invites a misreading. Someone could easily call `GetValueOfCard` on something that is already a value, or skip the call on something that is not.

I plan to rename `_playerCount` to `_playerCardsCount`, the loop variables to `_card`, and `_playerCards` to `_playerValues`. I'm keeping the change to renames only and not restructuring any logic. The goal is readability, and mixing in behavioural edits would make it harder to confirm nothing shifted. In the play check, the `DeckView _player` local exists only to reach `.values`. I'll fold it into a direct `SP_gameController.GetPlayer().values` call. That is still a single `GetPlayer()` call in that path, so the number of calls and their order stay the same. The comment about `Sort` acting on the player's own list, not a copy, still holds after the rename. I'll leave it where it is so readers don't lose that warning.

Every use of each renamed variable is inside its own method or block. `_playerCardsCount` is read in the selection branch, the loop variables are scoped to their `foreach`, and `_playerValues` is local to the play check. Nothing outside those scopes should need to change, though I'll compile to confirm no stray reference to an old name remains. The `List<int>` initialisation of `_playerValues` stays as it is. The variable is overwritten with the player's list before use.

No behaviour changes, so there is nothing new for a test to cover. The useful check is that the existing behaviour still holds. With `CAN_ADD_MULTIPLE` set, a hand of more than 2 cards still allows extra matching or 5/17 and 3/18 cards, and a hand of 2 or fewer does not. `IsAllThree` and `IsAllFive` still report true exactly when a selected card has value 18 or 17. The play check still accepts or rejects the same selections against the same sorted player values.